The tyre pressure calculator should no longer save its history per track, car and weather. That stored history is being dropped, so the repository tests must stop depending on it. Otherwise they will not build or will exercise behaviour that no longer exists. Tyre tuning settings and telemetry lap storage should keep working as before.

Right now the `RaceEngineerRepositoryTests` constructor clears three sets before each test: `TelemetryLaps`, `TyrePressureCalculatorHistory` and `TyreTuningCalculatorSettings`. The `KeepsTyrePressureHistoryPerTrackCarAndWeather` test adds a history row for track 11 and car 31 with `TargetHotPressureFl` 26.5, then updates it to 27.1. It checks that the dry lookup returns 27.1 and the wet lookup for the same track and car returns null. With the history feature going away, the `TyrePressureCalculatorHistory` set and the repository's add, update and get methods for it will disappear. Both the cleanup call and that test would then fail to compile, so both go. Skipping the test instead of deleting it would only leave dead code behind.

The other cleanup calls stay because those features remain and their tests still need a clean slate. Outside this file, the DbContext, probably a schema migration that drops the table for existing databases, and any calculator UI that reads or writes the history all still need a look. No new test is needed here. The remaining aspect and adjustment count assertions should still pass unchanged.